In both web update helpers, the update address is declared as an empty string and then overwritten right away with the real URL. The dead assignment is noise that makes readers wonder whether the empty value matters. The code should say what it means directly, with behaviour unchanged.

CheckForWebUpdateAndWait and CheckForWebUpdate each declare webAddress as an empty string and then reassign it on the next line to the fixed downloads URL. The empty string is never read, so it does nothing. The methods then join that base with updateFile and hand the result to WebUpdateShellExecWait (with the timeout) or WebUpdateShellExec. I'll fold each declaration and assignment into one initialised declaration, keeping the same literal.

I could pull the shared URL into a class-level constant, since both methods repeat it. But that would add a new member and widen what is meant as a pure tidy-up. For now I keep the change local to each method. Nothing changes for callers: same string, same concatenation, same calls. A test, if one exists, should confirm that each method still builds the base URL plus updateFile and passes the timeout through unchanged.